KeyValuePairJsonConverter is lopsided. It writes a list of string-to-string pairs, but it only claims and reads back a list of string-to-object pairs. That means serializing a string-to-string list through the normal serializer path doesn't round-trip to the same type. Writing and reading should use the same list type, so a string-to-string list can go out and come back unchanged.

Right now WriteJson casts its value to List<KeyValuePair<string, string>>, and by its own doc comment it writes an empty array for anything else. CanConvert, though, only accepts List<KeyValuePair<string, object>>, and ReadJson builds that object-valued list with ToObject<object>(). A string-to-string list passed to JsonConvert.SerializeObject is probably never handed to the converter. The existing test only works because it calls WriteJson directly and then deserializes into the object-valued type. I'll make the read side match the write side: CanConvert claims the string-to-string list, and ReadJson builds string pairs with ToObject<string>(). The other option would be widening the writer to object values. I'm not doing that because the writer's shape is the one the converter documents. The doc comments that describe the mismatch need to be dropped.

The test should go through JsonConvert.SerializeObject with the converter instead of calling WriteJson by hand. It should assert the exact text [{"1":"one"},{"b":"two"}]. It should then deserialize into the same string-to-string list type and compare that with the original pairs, which checks both order and values.